Overtime hours moved into the next month through a zone-transfer request (PrzeniesNadg) are not yet checked against the overtime pickup (OdbNadgodzin) balance. An employee who carries one hour forward should be able to pick that hour up next month without validation rejecting the request.

The existing test only shows that accepting PrzeniesNadg records PrzeniesionyCzas=01:00 on PozPrzeniesStref and links the request to WnioskiStrefy. What it does not show is that the moved hour reaches the balance that the pickup request's Walidacja step checks. That check probably counts only the month's own overtime, so the carried hour could look like it does not exist. A nearby test expects a 1h pickup to cut the paid hours in ZamianyStref from 02:00 to 01:00. So pickups and carry-overs probably draw on the same pool, and the balance logic needs a look from both sides.

To pin this down, I build a separate ON workflow definition, DefWnioski and WFWorkflows entry for the pickup. I generate an OdbNadgodzin for Pracownicy:1 and set an hourly pickup of 01:00 at 08:00 on Days[2]. Then I run Walidacja through Step, which should fail if validation reports an error. The test fixes the expected case: a 1h pickup against the carried hour passes.